On the talent tree's text screen, each talent's preview reason, such as "习得悟性后可习得", appears on the tree even when its tip plate is closed. Lit talents also still show a cost. The tree should list only the costs of the talents still to learn. A talent's reason should appear only when its tip plate is shown, and a learnt talent should show no cost. Today the screen is cluttered and misleading for players and for tests that read it.

The console screen prints the text of every visible object. Each TalentItem cell carries a cost text (SpTx) on a cost plate (SpBg) and a reason text (TipTx) on a tip plate (TipBg). The game hides the plates, not the texts inside them, so the screen still lists each reason on the tree. It probably also lists the cost of a talent that is already lit. The cleanest fix is in the prefab registrations, next to the existing TalentPanel line. I will register TalentItem and put each text into its plate with Into(v.SpBg, v.SpTx) and Into(v.TipBg, v.TipTx). Each text then takes its visibility from its plate, as the game intends. The other option is to special-case TalentItem's refresh code, but that would mean tracking the game's plate logic by hand. Apart would also be wrong here, because these texts belong to their plates.

The test should pin down three things. First, once Panel_Talent/spNum is visible, the screen must not contain "习得悟性后可习得". Second, after Root_01 is unlocked and spNum reads "1", Root_01's SpTx must not be visible. Third, the existing locked-talent checks must keep passing: tapping a locked talent still shows its reason, because its tip plate is then shown. To reach a cell's SpTx, I will move the cell lookup out of Tap into a small Cell helper and use it for both tapping and the visibility check.